The N12 consumables test only checks that one ConsumablesHistoryService/Create call stores a row with its order id and quantity. It never exercises the real consumables flow, in which recorded uses of shipped orders are gathered into one consumables order that is allocated, picked and shipped out of stock, after which the uses are marked confirmed. I want N12 to cover that flow end to end, with two uses of two SKUs on separate shipped orders. That needs the owner's consumables order setup to exist in the test data.

The test data helper can already create goods, locations and stock, and it can register number rules and system codes. What it cannot do is give an owner the setup that consumables orders depend on. When the one-key process (ConsumablesHistoryAppService/CreatOrderAndOneKeyProcess) builds an order of type "Consumables", it probably looks up the owner's op setting for that order type and then walks the execute steps listed for it. It also needs an allocation rule to reserve stock, and number rules for the order, the pick details and the inventory transactions. The old N12 had none of this because it never went past Create.

I'll add a static async helper, ConsumablesFlow(client, goods). It registers number rules "SO", "PK" and "TR" for SHIPPING_ORDER, SHIPPING_PICK_DETAIL and INV_TRANS. It inserts an allocate_rule and one active detail line keyed by the owner id, and points the owner's sku_rule rows at that rule, so both SKUs from NewGoodsOfTwo are covered. It inserts an owner_op_setting for ORDER_TYPE_SC 'Consumables' that is manual, with review, loading, wave, stock-up, handover and weight all set to 'N', so the flow runs straight through. It writes owner_op_setting_list rows for steps 10, 20, 30, 60, 150 and 160 with SEQ_NO 10, 20 and so on. The GUIDs are the owner plus the step, which keeps them unique for each owner. Finally it registers those same codes as both OrderStatus and ExecuteOpStep system codes through the existing SysCodes helper, which is why the helper has to be async and take the client.

I'm keying everything on the owner id instead of making fresh keys because every test gets a new owner, so collisions can't happen. It also makes the rows easy to trace back to a test. The order of the steps matters: SEQ_NO has to follow the flow from create through allocate and pick to ship. 150 and 160 probably stand for closed and cancelled, and I'm including them so that the status lookups can resolve them.

The rewritten N12 should pin down four things. Exactly one Consumables shipping_order exists for the owner, and it is at status 60. Its detail lines are both SKUs, ordered by SKU, with SHIPPED_QTY of 2 and 3. The stock on the location drops from 10 and 8 to 8 and 5. Both consumables_history rows end with CONSUMP_CONFIRM set to 'Y'.